List-valued properties across the POS settings classes are read through `ReadObjectList` with a grab-bag of option names: `ClearListFirst`, `Clear`, `ClearExisting`, `ReplaceExisting`, `Create`, `AllowEmpty`, `IgnoreIfAbsent`, `UpdateItems` and others. These names and their comments promise different behaviours. Every list read should use the one standard option with explicit list and item types. That way all settings objects load lists the same way, and the comments stop describing behaviour nobody can rely on.

Today each Read method picks its own `XmlReadListOptions` value, and the comments describe that value's effect. The combo `Items` and `Components` reads claim `ClearListFirst` drops constructor items. The loyalty `Plans`, `Rewards` and `Emails` reads use `Create`. The menu item's `ModifierGroups` and `ItemOptions` use `ReplaceExisting`, `ShiftBreakTypes` uses `DontClearExistingValues`, and `OvertimeRules` uses `Null`. Several of these are near-synonyms with opposite claims. Some calls, such as the combo and `IdealOrderItems`/`Prompts` ones, also rely on type inference while the rest pass `<TList, TItem>`. That many overlapping names probably do not map onto one coherent option set. So I treat `None` as the single supported option and remove the inconsistency, rather than picking one of the ad-hoc names and trying to define it.

I switch every call that passes an option to `XmlReadListOptions.None` and supply the list and item types explicitly. In this file that means `ComboItems`/`ComboItem`, `ComboComponents`/`ComboComponent` and `PromotionEligibleItems`/`PromotionEligibleItem`. The comments above the combo and promotion reads still describe `ClearListFirst` semantics, so they need a look; I should not leave them asserting behaviour the call no longer requests. What `None` does with a non-empty fallback list, an absent element or an empty element depends on the reader, and I still need to check that. Tests should pin it down by reading XML into an object whose constructor pre-populates the list, reading with the element absent, and reading with an empty element, then asserting the resulting contents in each case.